When the settings screen loads the speaker's auto-sleep timeout and moves the picker to show it, the picker reacts as if the user had picked that value and sends it straight back to the speaker. Showing a value read from the speaker should only update the picker and its label. It should send nothing, so that writes to the speaker happen only when the user actually chooses a value.

When the timeout response comes in, the code sets the autosleep label, converts the reported minutes into a seekbar step with AutopowerOffHelper.ConvertMinutesToSeekbarProgress, and calls _animatedSeekbarPicker.SetValue. SetValue raises ValueSelected, and the async handler subscribed in OnCreate treats every ValueSelected as a user choice: it updates the label and sends the request. So reading the timeout is echoed back as a write. This is redundant at best, and a rounding mismatch in the minutes-to-step conversion could make the speaker end up with a different value.

Changing the picker so SetValue stops raising the event could affect other callers, so I'd rather keep the fix on this screen. I'll add a _showingIdleTimeout field, set it just before SetValue and clear it right after, and have the handler return at once while it is set. This works only if SetValue raises ValueSelected synchronously. If it raises the event later, for example when an animation finishes, the field would already be false again. I still need to check that in AnimatedSeekbarPicker. A test should confirm that displaying a reported timeout sends no request, and that a real user selection afterwards still does.